When a fractional count such as 2,5 is typed into the number-of-slaves field in the controller settings, the value is rejected and the previous value comes back, as expected. After that, however, the lock the handler took on the form is never released. Later work that needs the same lock can then stall or behave unpredictably. Rejecting bad input should leave the form in a clean state, so that entering an invalid count has no lasting effect beyond restoring the old value. Both places where this count is applied have the problem.

The count is applied to the controller in two places, and both do the same steps. Each checks that Convert.ToDouble of Tb_ControllerSettings_NumberOfSlave.Text is between 0 and 255, then calls Monitor.Enter(this). Next it parses the text with Convert.ToInt64, shifts the result left by 8, and narrows it with Convert.ToUInt16. It writes that into the high byte of register 0x1c through SetMaskValue with mask 0x0000FF00, records lastvalue, and only then calls Monitor.Exit(this). The existing comments already say that a fractional entry passes the range check and throws at Convert.ToInt64, and that the exception goes to a catch which restores the previous value.

The problem is that the exception jumps over Monitor.Exit. The monitor on this stays held by the UI thread. Since monitors are re-entrant, that thread can keep entering, but any other thread that locks on the same object will block. The same leak happens if SetMaskValue itself throws, which is probably possible if it talks to hardware and still needs a look.

I'll wrap everything after Monitor.Enter in try/finally and move Monitor.Exit into the finally, in both places. I considered switching to a lock statement, which does the same thing. I'm staying with explicit Enter/Exit to keep the pattern used elsewhere and to keep the change small. I'm not tightening the input validation here. The catch-and-restore behaviour is intended and already documented, so the exception is allowed to leave the try. lastvalue is only set after a successful write, and that ordering does not change. The range check runs before Enter, so an entry that fails the double parse never takes the lock, and that path doesn't change.

A test should enter "2,5" (or any non-integer that passes the range check). It should then confirm that the previous text is restored, that register 0x1c is not written, and that another thread can acquire the monitor on the form right away. It should also confirm that a valid entry like 4 still writes 0x0400 into the high byte and releases the lock.